The public field on BaseTimer that reports how far a timer has progressed is misspelled as "completition". Users reading the timer's progress have to type the typo, and it looks sloppy in the public API. Rename it to the correct spelling, "completion", so callers can use a sensible name. Behaviour stays as it is: 0 on reset, passed over target while running, and 1 when complete or the target is zero.

BaseTimer exposes a public float, completition, which it sets in several places. Both reset paths zero it. The update loop assigns passedTime / targetTime, or 1.0f when targetTime is 0 to avoid dividing by zero. The completion branch for non-stopwatch timers forces it to 1.0f, and the Reseted state branch sets it back to 0. The only problem is the name. It is public, so the misspelling is part of what callers see. I want a plain rename to completion, with every assignment keeping its current value and condition. I don't want to keep an old-name alias or add a property wrapper. That would leave the typo in the API and give two names for one value.

Because the field is public, other files that read BaseTimer.completition, such as UI progress bars or other timer scripts, probably need the same rename, and I still need to check for them across the project. Serialized data might also key on the field name, which is worth a look. A test should check that completion is 0 after a reset, equals passed/target partway through a run, reads 1 once a non-stopwatch timer finishes, and reads 1 when the target is zero.